The SSO return-URL check accepts any forward URL that merely starts with the configured return URL's text. A sibling address that shares that prefix, such as one whose host or path segment just continues the same characters, gets redirected to. Only the configured location itself and the paths beneath it should be accepted, in both sign-in redirect paths.

Today the redirect condition compares `forwardUri.AbsoluteUri` against `authSsoReturnUrlStr` with a plain case-insensitive `StartsWith`. Nothing forces the match to end on a path boundary, so a configured value like ".../app" also matches ".../application" or a longer host name. The WebForm login handler has the same pattern with `Path.GetApplicationUrl(Request)` and `ssoReturnPath`, so it needs the same fix. My approach is to normalise the configured prefix by trimming any trailing '/' and then appending exactly one. That way a prefix match can only succeed at a segment boundary, whether or not the setting ends in a slash. I prefer this to parsing both sides into `Uri` and comparing host and path separately, because it keeps the existing string comparison and its case-insensitivity.

There is one edge case. A forward URL equal to the configured path without a trailing slash will no longer match, since it lacks the appended '/'. A host-only value still matches, because its `AbsoluteUri` probably already carries the root slash. The `myUri` and `allowedReturnUrl` checks still use bare `StartsWith` and need a look. Tests should cover three cases: a sibling prefix is rejected, a subpath is accepted, and a setting with or without a trailing slash behaves the same.